The test helper in the road generator message-handling tests that captures console output is named Console. That name clashes with the System.Console type, so inside the helper and anywhere nearby every console call has to be written as System.Console to avoid landing on the helper. Call sites such as Console("No\n", ...) also look like they touch the real console. Please give the helper a name that says what it does, so the real console can be called by its short name and the tests read clearly. Behaviour must stay the same.

The helper is an internal static method on RoadGeneratorMessageHandlingTests. It saves Console.Out and Console.In, then points output at a StringWriter and input at a StringReader built from the given text. It runs the action and restores both streams in a finally block. It returns the written text split on Environment.NewLine with empty entries removed. Because the method is called Console, inside that class the simple name Console resolves to the method group, not the type. So the helper has to reach the real console as System.Console.SetOut, System.Console.In and so on. MessageManagerTests calls it as RoadGeneratorMessageHandlingTests.Console(...), which reads oddly too.

The real problem is the name, so I will rename the method rather than work around it. One option is a using alias for System.Console, but that keeps a confusing name at every call site and adds a second way to spell the same type. Another is to leave it as is and live with the System. prefix. Neither helps anyone reading Console("", () => ...) and wondering whether it writes to the real console. I am choosing RunOnConsole because it describes the call: run the action against a faked console and get back the lines. With the clash gone, the body can use Console.Out, Console.In, Console.SetOut and Console.SetIn directly. That assumes the file already imports System, which it must, since Environment, Action and StringSplitOptions are used unqualified.

The body's logic does not change. The order of saving, redirecting, running, restoring in finally, and splitting stays as it is. Only the type references lose their prefix and the method gets its new name. The doc comment still fits as written.

Every call site has to move over. In RoadGeneratorMessageHandlingTests these are SubmitWritesTheMessageAndReturnsTheAnswer, EachRoadMessageWritesItsMessageCode, both uses in TooFewParametersGiveNoMessageAndNoGroup, LargeTableMapCountsAreNumbers and GroupedMessagesStandUnderTheirGroup. In MessageManagerTests there are three qualified calls: DisposeClosesEveryOpenGroup and the two automated Submit tests. Since the method is internal, other files in the test assembly could call it too. The compiler will flag any I miss, but I should still search the project for RoadGeneratorMessageHandlingTests.Console to be sure.

One subtle point: once the method no longer shadows the type, any leftover unqualified Console(...) call becomes a compile error, not a silent behaviour change. That is the outcome I want. In the other direction, a bare Console.Out left inside the class would now bind to System.Console instead of failing, which is also correct. Tests that change MessageManager.Instance.IsAutomated keep their try/finally reset around the helper call unchanged.

No new test is needed, because this is a pure rename. The existing tests already cover the helper's contract: captured lines match exactly, the piped answer drives the result (for example "No\n" giving MessageResult.No, and "Cancel\n" being ignored under automation so the result is DialogResultCode.Ok), and too few parameters leave output empty. I will run the full test class and MessageManagerTests to confirm they pass exactly as before.